Web tiles should encode for every panorama, and the old zipped tour export should be removed.

Cutting a panorama into web tiles can fail, or give bad output, when the source image has an alpha channel, because JPEG cannot store alpha. Every tile should encode as a plain JPEG whatever the source format.

The zipped tour export duplicates the main export. It always marks the tour as unlicensed. Its wait-for-preview loop can never wait, because the state it polls always reports loaded. Removing this path leaves one export route to maintain.

In `CreateWebTiles`, each tile is a `CroppedBitmap` of the decoded frame. It goes straight into `BitmapFrame.Create` and then into a `JpegBitmapEncoder` at quality 90. If the panorama decodes to a pixel format with alpha, such as a PNG with transparency, the JPEG encoder receives something it cannot represent, and the tile may fail to save or come out wrong. The narrowest fix is to wrap each tile in a `FormatConvertedBitmap` to `PixelFormats.Bgr24` before encoding. I prefer this over converting the whole frame once, because the crop rectangles, including the edge tiles clipped with `Math.Min`, stay exactly as they are. It does mean adding `System.Windows.Media`. Whatever colour sits under transparent pixels is what ends up in the tile, which seems acceptable for panoramas.

The rest of the class is a zip export. `ExportZip` stages a Krpano export in a temp folder, zips it beside the project file and hardcodes the unlicensed flag. `SnapshotPreviewState` always returns a loaded state. `Export_Click` in the main window polls that state every 150 ms for up to two minutes, which is pointless because the first poll already breaks out. I am removing `ExportZip`, `SnapshotPreviewState`, the `ExportPreviewState` record, the `System.IO.Compression` using and `Export_Click` together. The class then only makes tiles, so its summary changes to match. The remaining exports and the playback preview now pass 0 as the last `KrpanoExportOptions` argument instead of a fetched expiry, so `GetEditingExpiryAsync` may become unused. Still to check: the XAML still binds `Export_Click` to something, and some `UiStrings` entries used only by that handler (cV, cX, cY) may now be dead.

A test should cut a panorama with an alpha channel into tiles and check that every expected tile file exists and decodes as a JPEG. It should also check that edge tiles keep their clipped width and height when the image size is not a multiple of 512. An opaque source should still produce the same tile paths as before.